When a block's type cannot be found in either library, constructing it in communication-channel mode should fail with the usual "Could not found block of type …" exception and nothing more. Today the half-built channel wrapper can later be finalized and throw, which ends the whole process instead of leaving a clean, catchable error.

The ~RuntimeWrapperComChannel finalizer calls RuntimeThread.Join() unconditionally. If the wrapper's constructor throws before the worker thread is created, which is probably what happens when the block type lookup fails, RuntimeThread is still null. The finalizer then throws a NullReferenceException on the finalizer thread, and that ends the process. The fix belongs in the finalizer: RuntimeThread?.Join() skips the wait when no worker was started and keeps the wait otherwise. I prefer this to reordering the constructor, because any earlier failure point would bring the same problem back.

I need a regression test that builds a BlockDefinitionBase from a BlockInstanceDllInfo with BlockId "Missing1", BlockTypeName "Missing" and BlockExecutionMode.CommunicationChannel. It should assert the exact message "Could not found block of type 'Missing' neither in user block library nor in block library". It then forces GC.Collect and GC.WaitForPendingFinalizers, so that a throwing finalizer would take the test run down. The test needs the Abstraction.Runtime and Common namespaces imported.